The data managers disagree on how they classify failures. The same three situations get different exception type names depending on which manager raised them: an Oracle error, a nonzero status code returned by a package, and any other unexpected failure. This base manager uses one set of names and the other managers use several others. Callers that catch DataManagerException therefore cannot handle these cases the same way everywhere. Each of the three situations should be reported under a single shared category across all managers, with the error code carried as it is today.

In this base manager, each operation opens a command inside a try block. An OracleException becomes a DataManagerException tagged ORACLE_ERROR and carries ex.Number. Any other exception becomes UNKNOWN_ERROR with no code. A nonzero value in the result parameter becomes ErrorNumber and carries that value as the error code. The reader-based method checks the status inside the try, after the reader opens. There, a catch for DataManagerException comes before the generic catch and rewraps using ex.ExceptionType and ex.ErrorCode, so the status exception keeps its type and code. The other methods check the status after the try, so the catch-all never sees it.

The problem is naming, not control flow. The other managers describe the same three cases with their own names: DbError, OracleError, UnknownPackageException, SqlOracleError, Oracle and ExecuteCommand. A caller that wants to treat "the database rejected the call" differently from "the package returned a business failure code" has to know which manager it is talking to. I want one vocabulary everywhere. DataException is for Oracle failures, DataLogicException is for a nonzero package status, and Exception is for everything else. That gives three categories matching the three branches every manager already has.

I could leave each manager's names alone and translate at some outer boundary, or add the new names as aliases next to the old ones. Both options keep the inconsistency alive inside the managers and invite new code to pick the wrong name. So I replace the values at the throw sites, and I keep everything else about each throw as it is. The inner exception, ex.Number for Oracle errors and Convert.ToInt32(result.Value) for status codes all stay. The only thing that changes is the tag. The catch order in the reader-based method also stays, with DataManagerException first, so a status failure still surfaces as DataLogicException and not as the catch-all category.

The edge cases are the same as before, and they are worth keeping in mind while I do this. A null status value converts to 0 and counts as success. In the method that uses Convert.ToInt64 on a function result, a null also becomes 0, and a comment there already points that out. A status failure in the reader method throws with a null inner exception, and after the rewrap it holds the first DataManagerException as its inner exception. None of that behaviour should shift. The comments in this file name UNKNOWN_ERROR and ErrorNumber to explain the catch order and why the status check sits outside the try. Those comments need to use the new names, or they will describe categories that no longer exist.

Beyond this file, the enum in Common.Exceptions.Enums probably has to gain the three shared members, and the old ones probably go away. The other managers that use DbError, OracleError, SqlOracleError and the rest need the same substitution, along with their comments and doc summaries. Any caller that switches on the old names still needs a look, because those checks would stop compiling or quietly stop matching.

A test should pin down the three mappings for each manager method. A nonzero status gives DataLogicException with that exact code. An OracleException gives DataException with the Oracle number. Any other failure gives Exception. For the reader-based method in particular, the test should check that a nonzero status is not downgraded to Exception by the generic catch.